The Items Left in Zone report shows the wrong rows. It is meant to list only the tools checked in to the chosen zone within the report's date range, each with who left it. Today it seems to ignore the date range, so a tool stamped far outside it still appears. The All Items All Zones report has a similar gap: nothing checks that it lists every zone's tools active since the begin date and leaves out older ones. Both reports should return exactly the right rows, and the tests should prove it.

The tests for these two reports are too loose. The All Items All Zones test seeds one tool and only checks that the begin-date label reads today. The Items Left in Zone test seeds one checked-in and one checked-out tool in "Bay 6". It picks out L-1 with Single filtered on ToolID and checks that L-2 is missing. Neither test would fail if a report pulled in tools from another zone or from outside its date window, and those are the cases that matter.

The cause on the Items Left in Zone side looks to be in DBControl. The method that builds the tblToolsLeftInZone table takes pStartDate, pEndDate and pZone, but it fills through taToolsLeftInZone.FillByZone. I expect that query filters on zone only and drops the dates. The fix is to fill through a query that also bounds the usage timestamp between the two dates, so that fill becomes FillByZoneBetweenDates. I still need to check how the table adapter's SQL compares the zone. I also need to check that the All Items All Zones query really bounds rows by the begin date.

I'd rather tighten the existing tests than add new ones, because the fixture seeding and menu-driven opening (FromMenu, Seed, Ids, Html) already do the heavy lifting. For Items Left in Zone I seed two more cases. L-3 is checked in to "Bay 16", a different zone whose name overlaps "Bay 6". L-4 is checked in to "Bay 6", but its tblToolsUsage Timestamp is moved to 2999-01-01 with a direct Sql.ExecuteNonQuery, so it falls outside any sane end date. L-2 stays checked out. Then I call Single() on the whole table with no filter and assert that its ToolID is "L-1". That one line rules out L-2, L-3 and L-4 together, which is stronger than the old DoesNotContain on L-2 alone. The HTML export gets the same treatment: TAG-L-1 must be present and TAG-L-3 absent.

For All Items All Zones the menu still asks for "Bay 3", but the report spans every zone. So AA-2 is seeded in "Bay 13" and checked out, and it must be listed. AA-3 sits in "Bay 3" but its usage timestamp is pushed back to 2000-01-01, before the begin date of today, so it must not be listed. AA-1 stays as the plain positive case. The begin-date label check remains. The test name should now say what it proves: every zone's tools active since the begin date.

I'm also widening the generic Report helper from Private to Friend. It answers the leading dialogs and returns the report from the preview form's Tag, and other test classes in the assembly can then open reports the same way instead of copying it. Its body doesn't change.